When the unique constraints are read from the database, a constraint that spans more than one column shows up once per column in the list of constraint names. It then gets dropped more than once. The second drop of a constraint that is already gone fails. Each unique constraint should appear in the name list exactly once, however many columns it covers.

Both methods that load unique constraints loop over the query result rows and add oRow["UNIQ_NAME"] to m_oDBUniqueConstraintNames. The result has one row per constraint column, so a two-column constraint lands in the list twice. The existing comment even says it is dropped twice. Whatever walks m_oDBUniqueConstraintNames later to issue drops then repeats the drop. I'd fix this at the point where names are collected, not in the drop code, so every consumer of the list sees distinct names.

The fix is to check Contains before Add in both loops. That keeps the first-seen order and leaves the list type alone. A HashSet or a DISTINCT in the query would also work. However, the same rows feed a second loop right afterward, probably for per-column data, so the query should stay as it is. I'll also rewrite the comment so it describes the new behaviour.

A test should load a constraint spanning two columns and assert that its name appears exactly once. It should also check that single-column constraints are unchanged.